Two export paths can fail without telling the user. When exporting reports fails, the progress dialog stays open unless every report happened to open, so the user is left waiting on a dialog that will never finish. When the PHAST scenario export fails while zipping or copying the file, nothing appears at all. Both failures should close or surface clearly with the error message.

In the report export path, after the cursor is reset, the progress dialog closes only when numberOfOpenedReports equals GlobalSettings.CurrentReports.Length. If the export threw, that count probably never reaches the total, so the dialog hangs open. I can see an exception variable is already in scope there, so the simplest fix is to also close when exception is not null. The Cancel button closes the dialog on its own, so I don't need a separate path for that. I'll update the comment so it explains both close conditions.

For the PHAST export, the zip and copy run inside a task that nobody awaits. A fault in that task is swallowed, while the success and warning dialogs appear only from inside it. Adding a continuation with TaskContinuationOptions.OnlyOnFaulted that shows an OK dialog with x.Exception.InnerException.Message avoids restructuring the code into async/await. I should still check whether that continuation needs to run on the UI thread to show a modal, like the existing dialogs inside the task. Tests should check that a throwing export closes the progress dialog and that a failed zip produces the error dialog.